The constructor parameter `isLastcard` in this prophecy-drawing event handler is inconsistently cased compared with the `m_isLastCard` field and the local `isLastCard`. It should read `isLastCard` everywhere, including the comment, so the code is consistent and easier to search. Behaviour must not change.

Right now the constructor takes `bool isLastcard` and copies it into `m_isLastCard`. The coroutine then computes a local `isLastCard` that is true only when `m_isLastCard` is set and `slotCounter == m_cards.Count - 1`. It passes that local to `Draw`. The comment above that line also names `isLastcard`. The odd casing is the only problem, but it makes grepping for the concept miss the parameter. I'll rename the parameter, its use in the assignment, and the comment. The field and local already have the right spelling, so they stay as they are.

In C# a parameter name is part of the public surface when callers use named arguments, like `isLastcard: true`. So I need to check call sites in other files and update any that name the argument. Positional callers are unaffected. Nothing in the logic changes, so there's nothing new to test. The check that matters is that the project still compiles and that existing behaviour around the final card stays the same.